The desktop background slideshow has no test coverage, and I suspect it does more than it should. When a slideshow step applies the next wallpaper and saves its index, that save appears to be treated like a fresh user pick, so the wallpaper may be applied a second time. Starting the slideshow should apply exactly one new wallpaper per step, with no duplicate applies, and nothing more once the user switches to a solid color. The saved wallpaper index should advance to the slideshow's current image. This keeps wallpaper changes predictable.

The background test currently picks an image, switches to a color, then goes through the system-wallpaper chooser and the Bing wallpaper, checking output lines at fixed indexes. It never starts the slideshow. In the service, a successful slideshow step records the refresh time, calls SetDefaultWallpaperIndex(wallpaperIndex), and then derives the theme color. SetDefaultWallpaperIndex probably raises the same settings-changed event that a user's pick raises. If so, whatever listens to that event probably applies the wallpaper again, so one slideshow step would produce two wallpaper sets. The fix I want is to record the index with raiseEvent: false at that call site. The slideshow has already applied the bitmap, so the event adds nothing there. Making the listener skip repeats instead would be harder to reason about, and user picks still need the event. I still need to confirm that the overload exists and that nothing else relies on that event from the slideshow path.

In the test, after tapping imageView#3, I add a tap on "Start slideshow" and a one-second wait before tapping radioColor. That adds two output lines, so every later index moves up by two: the color control dump, the CHOOSER intent, the canceled result, the two bitmap checks and the Bing title. Timing is the tricky part. A step might log its bitmap intent under the tap or under the wait. So I won't pin the intents to fixed lines. I'll concatenate outputs 5 through 9 and count "intent: set wallpaper bitmap" occurrences, expecting exactly two: one for the pick and one for the slideshow's first step. That range also covers the color tap and its dump, so a slideshow that keeps running after switching to color, or a doubled apply, fails the count.

The saved wallPaperIndex should move from 2 to 3, because the first step advances past the picked image and persists the new index. That shows the persistence still happens even though the event is now suppressed. backgroundType and bingCopyright stay as they are.